The helper that turns on a category on the Category tab lives privately inside the media tests. New device tests, such as the security job, also need a hidden category shown before they can reach its page. Every test class should be able to show a category the same way, without copying the steps.

Right now MediaTests has a private static ShowCategory(Phone, string). It goes through Settings, Account and Function list management. It taps the category and Confirm, goes back with Item/Back.png, and lands on Category. Cameras uses it for "Monitor" and MusicPlayer uses it for "Music". DeviceTests' Security test needs the same walk for "Security", and the door lock probably needs it too. Copying the static into each test class would spread the tap sequence around, and any later change to the screens would have to be fixed in several places.

I'll make it an instance method on Phone, ShowCategory(string), with the same taps in the same order. Callers then write p.ShowCategory("Monitor"). I'm choosing Phone over a protected method on JobTest because the test bodies are lambdas over Phone and already call Phone helpers like SignUpWithHome. I'll take the private copy out of MediaTests. Cameras and MusicPlayer should behave exactly as they did, so running them still checks the move.